The bet-placing methods on RGameControl for the outside, six-line, corner and split bets all keep a temporary copy of the current chip value so they can restore `AmountBetLoader` after spreading a bet across several numbers. That copy goes by unclear names: `tenton` in the outside, six-line and corner methods, and `j` in the split methods. Anyone reading or fixing the betting logic has to work out what these names mean. The wanted outcome is one clear, consistent name for this saved bet amount across every such method, with betting behaviour exactly as it is today.

Every one of these handlers follows the same pattern. It reads `AmountBetLoader` into a local and checks that `double.Parse(scoreD.text)` is at least `AmountBetLoader` and greater than zero. Inside that branch it probably splits the amount across the covered numbers: the split handlers visibly divide by 2. It then calls the per-number `LoadOnNt` methods and finally writes the saved local back into `AmountBetLoader`. The six-line and corner handlers, like `loadOn_61` and `loadOn_41`, also set `CurrentBtn` before the check. The logic is fine. The problem is only the name of the saved value. `tenton` says nothing about its purpose, and in the split handlers the same role is played by `var j`, so one concept carries two meaningless names across the partial class.

I'm going to call the local `BetAmount` everywhere and declare it explicitly as `double`, including in the split handlers that currently use `var`. The outside, six-line and corner handlers already declare `double` and assign from `AmountBetLoader` with no cast. So writing the type out in the split handlers should keep the same type, and it makes all of the handlers read alike. Only the declaration and the single restoring assignment in each method change. Both sit inside the same method scope, so nothing else refers to them.

The code itself suggests a bigger cleanup. Each handler could call one shared helper that takes the list of numbers and the divisor and does the save, check, split and restore. I'm not doing that now. These are public methods, probably wired to UI buttons by name, and a structural rewrite across this many handlers would mix a behaviour-sensitive change into what should be a pure readability fix. Keeping method names, signatures and bodies as they are means the scene wiring needs no attention. A helper can come later as its own change.

There are a few edge cases to check. I need to confirm that no field or property named `BetAmount` already exists anywhere in the `RGameControl` partial class. If one does, the local would shadow it and still compile, but it would mislead readers, so I need to search all the partial files. The restore happens only inside the `if` branch. That is still correct, because when the balance check fails `AmountBetLoader` is never modified. Each method declares its own local, so there is no risk of one handler's value leaking into another.

Beyond this file, the split handlers in the other partial file (from `loadOn_238` onward) get the same treatment so the name is consistent across the class. I should also search the rest of the partial class for any other handler that still uses `tenton` or `j` for this saved amount. It would be odd to leave one behind, and I need to check rather than assume.

A test should pin down that behaviour is identical. For a representative handler from each group (a dozen, a column, even/odd, red/black, a six-line, a corner, a split), with a sufficient balance, `AmountBetLoader` after the call equals its value before, and the expected `LoadOnNt` effects occur on the right numbers. With an insufficient balance, or a zero balance, nothing changes and `AmountBetLoader` is untouched.